The schema helper functions give wrong results today. Asking for annotations while the reader sits on an element's start tag returns null, even when the element has them. Asking for typed data on an element of complex type throws instead of returning a value. Annotations should also work on start tags. Complex types should give null, the same way the CLR type lookup treats them, so callers get consistent results and do not crash.

In GetAnnotations the switch on reader.NodeType only takes EndElement and Attribute. A reader positioned on the opening tag falls through and gets null, although its SchemaInfo should already point at the declaration. I'll add the Element case to the same branch so it shares the element logic. Elements with no declaration, such as unvalidated ones, still return null there. The summary also has to say that elements are handled, with items from the element coming before those from its type.

In GetTypedData the only guard is that SchemaType is null. For a complex type, Datatype is null, so calling ChangeType on it throws. Wrapping the call in a try/catch would hide real conversion errors. The better fix is to check Datatype for null as well and return null, matching how the comment says GetClrType treats complex types. A test should cover three things: annotations on an element start tag, typed data on an element of complex type returning null rather than throwing, and simple types still converting.